The run summary line in the scene dump gives state, depth, gems, level and the practice/tutorial/dead flags, but not which visual theme is active. Anyone reading a dump cannot tell what theme the player is seeing. The line should also report the current theme.

The summary line is built with string.Format from the LM instance and the primary Digger_Player. It prints state, bestDepth, gems (cashEarned plus the sum of cashQueue), level, and then three optional suffixes for practice, tutorial and dead. The theme lives elsewhere, on TM.inst.current.themType, so it never reaches the output. I want it placed right after level, and the optional suffixes should still come last. The simplest way is to pass it as a new eighth argument, index 7, and use "theme {7}" between {3} and {4}. That way the existing indices stay as they are and no other argument moves.

One risk is that TM.inst or its current may be null at some point in a run. The early return only checks lm, p and LevelState.None, not TM. So I still need to check that TM is set up whenever a level is active. If it is not, this line would throw. A test should dump an active run and check that the theme name appears after the level and before any suffixes.